The configuration status enum now has shorter member names, and the two "any state" and "current hash" values have become one catch-all value. The file-based project configuration service still uses the old members and must follow so the client builds and behaves as before.

Today the switch on `status` sends both `ActiveConfiguration` and `WorkingCopy` down the file path. That path checks `File.Exists(this.FileName)` and ends in `OpenEncryptedFileConfiguration(out hasUnsavedConversion)`. `AnyConfigState` and `CurrentConfigHash` throw `NotSupportedException` with the status in the message. Once the shared enum has only `Active`, `Current` and `All`, those case labels no longer compile. I could keep obsolete aliases on the enum instead, but two old values fold into one, so aliases would not map cleanly. Renaming at the call sites is simpler. It also matches the sibling data-interface service, which maps `Active` to `GetActiveConfiguration` and `Current` to `GetCurrentConfiguration`.

The file path stays shared by both readable states. `All` keeps throwing, and the default branch is left as it is. The `Common.IO` import looks unused after this, so I drop it, but I still need to confirm that `File` still resolves. Other users of the enum probably need the same rename. Tests should check that `Active` and `Current` both open the encrypted file, and that `All` throws `NotSupportedException`.